Recurring transfers still create their two movements with the old movement types (Receita/Despesa). The movement type model now uses Entrada/Saida, so this code no longer matches it. Generated transfer legs should use the current types, with the same sign behaviour as transfers entered by hand.

When a recurring transfer occurrence is materialised, the service builds a `saida` leg on `rec.AccountId` and an `entrada` leg on `destinoId`. It picks each leg's type from whether that account is a liability (`origemP`, `destinoP`). A liability origin gets the inflow type and other origins the outflow type. For the destination it is reversed. The types are still the old `Receita`/`Despesa` names. The enum is being moved and reshaped around `Entrada`/`Saida`, so those references break. I'm keeping the liability inversion exactly as it is and only switching to `Entrada`/`Saida`. This mirrors what `TransferRepository` does for manual transfers. I'm not adding alias members to the enum, because that would keep two names for one concept.

Which accounts count as liabilities is now broader: `EhPassivo` covers `CartaoCredito`, `Credito` and `LinhaCredito`. A test should pin all four origin/destination combinations. For example, a current account paying a credit card should give `Saida` on both legs. Rows already stored with the old enum values probably need a migration check.